The UI test that checks "send now" mails each owner their expiring certificates carries its own hand-written SMTP server inside the test body. The same kind of fake SMTP server already exists as a nested helper in the process engine tests, and the admin form tests reach into that class to borrow it. This leaves two copies of the same protocol handling and an awkward cross-test dependency. I want one fake SMTP server that every test project class can share. The UI test should then assert on recipients the same way the other tests do.

Today SendNowMailsEachOwnerTheirExpiringCertificates builds a TcpListener on loopback port 0 and starts a background thread that speaks a small SMTP dialogue. The thread answers 220, replies 250 to each command, and on DATA replies 354. It then gathers lines until a lone "." and appends them to a locked List(Of String). The test sets the notification port from listener.LocalEndpoint, clicks btnExpiringOnly and stops the listener in a Finally. It checks for each owner that exactly one message holds a "To: owner@example.com" header. Meanwhile ProcessEngineTests holds a Friend nested SmtpSink that does the same job. That class keeps each message as "recipient|data", reading the recipient from the RCPT line, and the admin form test names it as ProcessEngineTests.SmtpSink. Two servers for one purpose is the whole problem.

I'll move SmtpSink into its own file as a top-level Public class with its body unchanged. ProcessEngineTests drops the nested copy and the System.Net imports it no longer needs, and AdminFormTests just writes New SmtpSink(). I prefer the shared sink over copying the inline server into a helper, because the sink is already used by two test classes. Its ConcurrentBag also removes the need for SyncLock. The UI test then becomes a few lines: make the sink, pass sink.Port to the UPDATE, and assert on sink.Messages. The System.Net and System.Net.Sockets imports go from this file too. System.IO and System.Threading stay, since other code in the file probably still uses them, though I should check.

The assertion has to change shape. The sink records the envelope recipient, not the To header, so each owner check becomes StartsWith(owner & "@example.com|"). That arguably pins down more: each mail really went to that owner's address, not just carried the name in a header line.

Some edge cases come with the sink. It is never stopped, and its thread is a background thread blocked in AcceptTcpClient, so that is fine for a test process. The old Finally that stopped the listener has nothing left to do. The sink keeps one recipient per session, the last RCPT seen. That works here because each owner gets a separate mail. A message with several recipients would only show the last one, but no test needs that. Its DATA loop stops on a lone "." and doesn't check for Nothing, so a client that drops mid-DATA would loop forever. The old inline server checked every line for Nothing and did not have this weakness, but I'm not widening this change to fix it.

I'll also lower fenteno_notify_Timeout from 100000 to 30. The sink answers at once, so the long timeout only made a failure hang. I should check how the engine reads that unit so 30 is still enough. The test's other assertions stay as they were: three messages and 22 rows with fenteno_certs_LastNotifyDate set, matching the seed comment about certificates ending within 30 days that have an owner.